Uploading a department image in more than one chunk currently breaks it. Each chunk is stored as its own timestamped file and gets its own row in the department's image list, so the picture is split into fragments and appears several times. A chunked upload should produce one complete file and one list entry, with every chunk answering the same name and address.

In the "add" branch, `name` is always replaced with `DateTime.Now.ToString("yyyyMMddHHmmssffff")+".jpg"`, whatever `chunk` is. Every chunk therefore lands in a fresh file, and the `deptImgInfo` insert runs on every request. The insert also runs before `fs.Write`, and `fs.Close` is skipped if the write throws. I'll generate the timestamp name only when `chunk == 0`. For later chunks I'll use the name the client sends back, which is the name chunk 0 returned in the `name|url` response, passed through `Path.GetFileName` so it stays a bare file name inside the department folder. I'll also run the insert only for chunk 0, so there is one row per image. I considered a server-side way to track names across chunks, but the response already hands the name to the client, so echoing it back is the simpler route.

I'll move the write into try/finally so the stream is always closed, and do the insert after the first chunk's bytes are on disk. The existing `File.Delete` on chunk 0 still runs against the freshly generated path. A test should send two chunks for one department, sending the first answer's name with chunk 1. It should then check that both responses match, that "get" lists exactly that one entry, and that the file holds both parts joined in order.